When a new item is added under a tree parent whose expansion has just loaded the children from the store, the item can appear twice. Adding a child that is already loaded under that parent should reuse the existing node instead of creating a duplicate.

AddToParentNode currently always creates a node under parentNode. Before the node is appended, the parent holder's handlers are copied over, so the NotifyAdded call inside UpdateToNode raises AfterUpdateToNode for them. If expanding the parent has just loaded its children from the store, the newly saved item is probably already among them. Appending again then gives a second node for the same record. My fix is to scan parentNode.Nodes first and return the node whose Tag is a TreeItemHolderBase with an Item whose UniqueID matches. I only do this when Item is non-null and Item.ID > 0, because an unsaved item cannot have been loaded from the store. It may also share a default UniqueID with another unsaved item.

Returning early skips the handler copy and the append. That is fine, because the loaded node already came through the parent's own expand path. I would rather do this than deduplicate after insertion, since nothing then has to be removed. A test should check both sides. Adding a persisted item under an expanded parent that already holds it should return that node and leave the child count unchanged. Adding an item with ID 0 should still append a new node.